This model class carries attachment-building and caption logic that nothing appears to rely on any more. It keeps a private caption field and a factory that fills fourteen slots through individual setters. A related static cache also holds unused fields. I want this dead weight reduced to inert members that keep their signatures, so the model is easier to read and maintain. Callers must still compile.

Today CreateAttachment builds a new TempAllAttachment and pushes the attachment id, the document fid and twelve slot values through a separate setter for each. Then it returns the populated object. Caption() returns the private _caption field, and SetCaption stores into it. My reading is that both paths are probably unused, so the field and the long setter chain are state nobody consumes. A sibling static cache has the same kind of leftovers: the Size and Color fields, plus the System.Windows.Media using that only the Color field needs.

Deleting the methods outright would be cleaner. But it could break any remaining references across the project, so I keep the signatures and empty the bodies instead. CreateAttachment returns null. Caption() returns null, SetCaption does nothing, and the _caption backing field goes away. Before doing this I still need to search every call site of CreateAttachment, Caption and SetCaption. Any caller that dereferences the result would now hit a null reference, and any code that expects a stored caption to come back would quietly get null. A test should confirm that CreateAttachment returns null, and that Caption() returns null even after SetCaption has been called. Ideally, the call-site search would show that no runtime path reaches either member.